The K3_MES_Class Oracle connection descriptor is hardcoded in the class, as it is in the other service classes. Moving the service to different database hosts means a rebuild. The K3 connection should come from the application's configuration so it can be changed at deployment without touching code.

Today K3_MES_Class sets `_ConnStr` to a literal TNS descriptor. The descriptor lists three TCP addresses on port 1521, with load balancing and select failover. It stops at `);` without credentials, because the class comment says conn appends the login. I am moving LANBETECClass and LogClass onto settings entries in the same pass. So the consistent move is to read `_ConnStr` from a K3_ConnStr setting in Properties.Settings rather than invent a separate config-reading path.

The setting's default value must be the exact current descriptor, trailing semicolon and no credentials included. Then behaviour is unchanged when no override is configured, and the login-appending code still produces a valid string. The entry also needs to go into the settings file and app.config so the generated accessor and the runtime configuration agree. A test should confirm that a fresh K3_MES_Class picks up the default descriptor and that an overridden config value replaces it.